The double overload of ToStringWithFixedPoint that takes an IFormatProvider drops the leading zero, so 0.5 comes out as ".5". The overload without a provider gives "0.5". Both overloads should format the same way and keep the leading zero.

Today the provider overload builds its format string from "#." followed by maxPrecision '#' characters. A '#' before the decimal point is an optional digit, so for any value whose magnitude is below 1 nothing is printed before the point: 0.5 becomes ".5". The overload without a provider already uses "0." and prints "0.5". Passing a culture should change only the separators, not whether the leading zero appears. I will switch the prefix to "0." and keep the fractional '#' run as it is, so trailing zeros are still trimmed up to maxPrecision. The doc comment has to change too, because it currently describes the old no-leading-zero behaviour as intended.

Tests should cover 0.5 giving "0.5" under the invariant culture and a culture that uses a comma separator ("0,5"). They should also check that negative fractions such as -0.25 keep their zero, and that whole numbers like 3 still show no trailing point.

The zero input deserves its own check. With the "0." prefix it now yields "0", probably rather than the empty string the old format produced. Callers that relied on an empty string or a leading ".", probably for display or parsing, still need a look.